Across the MangaDex callback code, parameters and locals carry unclear names. The callback argument is called `result0` and is then cast into `result`. These names make the handlers harder to read and maintain. Rename them descriptively with no change in behavior.

The follow/unfollow handler `_FollowSeries_cb` takes an `HttpQueue.Progress` named `result0`. After the `_cancel` check it casts that into `HttpQueue.PostResult result` and reports done or error using `request.progressText`. The name `result0` says nothing about what the parameter is, and it reads like a typo for `result`. I'm renaming it to `progress` so that it matches its declared type. The same rename goes into the other callbacks, such as `_GetAuthorInfo_cb`, `_GetSeriesInfo_cb`, `_GetGroupInfo_cb` and `_GetNewFavorites_cb`, so they all follow one convention.

In this file only the parameter and the cast change. The cancel early-return stays as it is, and so does the progress invocation. It is a pure rename inside the method, so callers are unaffected. There is nothing new to test. Existing follow/unfollow behavior, including silence after cancellation, should simply keep passing.